The main form's code has redundant casts left in it: an int cast on values that are already integers when positioning the window, and an Image cast on the indicator picture. They add noise and hide intent. The code should read cleanly, and positioning and indicator images must behave exactly as they do now.

In getXPos and getYPos, the form's offset is the free screen space divided by four. Both resolution.Width and this.Size.Width are ints, so the subtraction is already an int and the division is integer division. The (int) cast does nothing. With a 1920 px screen and a 1099 px form the result stays (1920 - 1099) / 4 = 205 whether or not the cast is there. The same holds for the height. In updateIndicatorImage, the conditional chooses between resources.normal and resources.alert. These are probably both typed as images already, so the (Image) cast is probably redundant too. I still need to confirm that both resource properties are Bitmap or Image. If they are, the expression assigns to PictureBox.Image without a cast.

This fits the wider cleanup in the project: named constants in place of magic numbers, stray double semicolons removed, and misleading variable names fixed. Here I only strip the casts and change no logic. A rewrite such as centering the form would change visible behaviour. A simple check is enough: the project compiles, the form still opens at a quarter of the free width and height, and the indicator still switches between the normal and alert images.